A column definition that sets ControlDescriptor but leaves MinValue and MaxValue untouched fails validation. The bounds probably default to double.MinValue and double.MaxValue rather than zero, so IsValid throws. Validation should reject only bounds the author actually set, and accept untouched defaults.

Right now IsValid, whenever ControlDescriptorName is non-blank, throws the Italian "MinValue e MaxValue" error unless both MinValue and MaxValue are exactly 0.0. That rule only holds if the properties default to zero. The symptom suggests they probably default to double.MinValue and double.MaxValue, so any column with a control descriptor fails even when nobody wrote a bound. I still need to confirm those defaults where the properties are declared.

I'd rather relax the check than change the defaults, because other code may depend on the sentinel extremes to mean "unbounded". Each bound passes if it is 0.0 or its own sentinel: MinValue may equal double.MinValue, and MaxValue may equal double.MaxValue. The sentinels must not be swapped, so MinValue set to double.MaxValue should still throw. The message and the blank-descriptor path stay unchanged. Tests should cover defaults plus a descriptor (passes), zeros (passes), any real bound like MinValue = 5 (throws), and the swapped sentinels (throws).